With the web (HTTP) backend, the Graph page never draws the knowledge graph. It waits for the graph to arrive from the server, but the single draw happens only on the very first render, before the data is there, so the canvas stays empty. The page should draw the graph exactly once, as soon as it has loaded, whether the backend answers synchronously or a moment later. A test should guard this with a backend that responds after a short delay, the way a real server does.

Right now `OnAfterRenderAsync` in the Graph page calls `RenderAsync` only when `firstRender` is true. `RenderAsync` returns early if `_graph` is null. The code's own comment admits this: the first render can run before initialization has finished loading. With an in-process backend the load probably completes in time. With the HTTP backend the load is truly asynchronous, so the first after-render finds `_graph` null and skips the draw. Later renders are not first renders, so `zenrelix.loadGraph` is never invoked.

One option is to call `RenderAsync` from `OnInitializedAsync` after the load. That doesn't work, because the container div may not exist yet and JS interop must wait until after render. I will keep the draw in `OnAfterRenderAsync` and change the condition to "not drawn yet and graph loaded", using a `_drawn` flag. That gives one draw on whichever render first sees the data. It also avoids redrawing on every later render, such as toggle changes, which probably have their own interop paths. The null guard in `RenderAsync` stays as a safety check, and I will update its comment.

For the test, I will use bUnit with loose JS interop and register an `HttpKbBackend` over an `HttpClient`. Its handler delays before answering: `/graph` returns a small graph and the other path returns a `KbInfo`. After rendering the Graph page, the test should wait for exactly one `zenrelix.loadGraph` invocation. `Assert.Single` pins both facts: the draw happens, and it happens once rather than once per render.